The piling price importer refers to unit types by lower-case names (mbf, ccf, ton, foot, piece). Other importers use yet other names for the same units, so the project no longer agrees on one set of unit names and will not build cleanly. Piling prices should use the same unit names as the rest of the importers, so that every importer, and the stored unit-type rows, speak about units the same way.

Right now the piling pricing builder calls buildPricing five times for the same handler, lengths, grades and dims, once each for UnitType.mbf, ccf, ton, foot and piece. The per-unit switch maps each unit to its Excel loader: mbf to listFromExcel_perMbf, foot to listFromExcel_perFoot, and so on, with null for anything else. The other importers each use their own spellings (perMBF, BASE, ENGLISH and the like). The UnitType enum is probably being settled on Mbf, Ccf, Ton, LinealFeet, Piece, plus Year and Acre, so these lower-case references will stop compiling. I'll rename them to match. "foot" becomes LinealFeet, not Foot, because that is the member the pole, price and shadow-name importers are moving to. I keep the call order and the one-to-one mapping to the same loaders, so a unit still reads the same Excel sheet as before.

This file only changes names. The default branch still returns null, so a mismatch would show up quietly as a null list rather than an error. The unit-type statics build their Name from ToString().ToUpper(), and pole unit prices look rows up by that name. The stored names will therefore change, for example to LINEALFEET, and existing data or lookups that expect older names still need a look. A test should check that each of the five units reaches its matching loader and that the piling result has entries for all five units.